The player script and the quest manager use several misspelled names. There is relativeHeath for the health ratio, isGipoxy and a "check gipoxia" region for oxygen deprivation, callback names such as HealthCallbackhanler, and Quests.CristalCount. These typos make the code harder to read and harder to search. They also do not match neighbouring names that are spelled correctly, such as crystalMaxCount and Game.Instance.crystalCount. I want the identifiers spelled correctly and consistently, with health, hypoxia, handler and crystal throughout, and no change in gameplay.

The player class keeps a private float relativeHeath. The Health setter recomputes it as _health / maxHealth. It then drives the health bar fill, shows the highlight and enables the tweener when the value is below 0.3f, and sets the floor for redRectAlpha. UpdateRedRect reads the same field for its fade floor. Oxygen deprivation is tracked by a bool isGipoxy. The Oxygen setter sets it when the value is at or below zero, and the periodic health tick reads it, both to drain health and to block regeneration. The rewarded-ad flows pass methods named HealthCallbackhanler, SatietyCallbackhanler and ResCallbackhanler as ShowOptions.resultCallback. The crystal trigger increments Quests.Instance.CristalCount.

Nothing here is broken at runtime. The need is purely about naming. "Heath", "Gipoxy" (a transliteration of hypoxia), "hanler" and "Cristal" are misspellings, and they sit right next to correctly spelled siblings. Quests already has crystalMaxCount, and Game exposes crystalCount. Someone searching for "crystal" or "hypoxia" would miss these uses.

I'll rename in place rather than add aliases or wrappers. Almost everything touched is private to this class: relativeHeath, isGipoxy and the three callback methods. Renaming them is local, and the compiler will catch anything I miss. For the boolean I'll use isHypoxic rather than a literal isHypoxia, because an adjective reads better as a state flag. The region label becomes "check hypoxia" to match. The callbacks become HealthCallbackHandler, SatietyCallbackHandler and ResCallbackHandler, with the capital H that the surrounding PascalCase method names suggest.

The one non-private rename is Quests.CristalCount, along with its backing field cristalCount. I'll change both to CrystalCount and crystalCount in the Quests class, keeping the setter's text update on Game.Instance.crystalCount exactly as it is. Because CrystalCount is a public property, other scripts may reference it, so I need a project-wide search for CristalCount and fix any other callers in the same change. Whether a UnityEvent or animation in a scene or prefab binds to this property by name still needs a look, because such references are serialized strings and would not fail at compile time. The private fields carry no [SerializeField], so their renames should not lose Inspector data. Private methods are probably not wired through SendMessage or inspector events, but a quick search for the old method names in assets would confirm that.

The edge cases are about behaviour staying identical. The clamp bounds Mathf.Max(0, 0.5f - relativeHealth) and 1, the 0.3f threshold, the oxygen threshold of value <= 0, and the health deltas of 0.05f, 0.1f and 0.00444444f all stay the same. Only the identifier changes. I must make sure every read of the old field switches together, especially the two uses in UpdateRedRect. A stray leftover would not compile, so partial renames cannot slip through silently.

For verification, a compile is the main check. Beyond that, a play-mode test should confirm a few things. Taking damage still tints the red overlay and fades it back toward the floor. Dropping below 30% health still shows the highlight and starts the tweener. Going underwater until oxygen reaches zero still drains health and stops regeneration. Picking up a crystal still increments the counter text as "n/max". Completing each rewarded ad still reaches the right handler.